In the Poisson branch, the local variable that holds the parsed terminal value is called as though it were a probability parameter. That misleads anyone reading or maintaining the code. It should be named for what it actually holds, and behaviour should stay exactly the same.

In the Poisson case, the code reads the mean into dValueAlpha. It then fills a double called dValueP, either from TerminalValueTbx when bEndValue is set or with -1 otherwise, and passes it to CellDataFormatManager.CreatePoissonDistribution together with iTimesTerminal. The comment already says this argument is the terminal value, put where the other cases put their stop value. The name "P" suggests a probability parameter, which Poisson does not have, and a reader could easily think the wrong value is being passed. Renaming it to dValueTerminal makes it match iTimesTerminal and the comment.

This is a rename within one local scope only: the declaration, both assignments and the call argument. Parsing, the -1 sentinel, the branch conditions and the argument order all stay the same, so no other code has to change. I should probably still check that the parameter name in CreatePoissonDistribution reads the same way. There is no new behaviour to test. Existing tests of the Poisson path, with and without an end value, should still pass unchanged.